The byte-size formatter in the launcher's updater is named `Format_`, which says nothing about what it does. It is used in the disk-space error, the download progress text and the install confirmation dialog. Give it a descriptive name so callers read clearly. The formatted output must stay exactly the same.

Right now `Updater.Format_` is a public static helper. Its doc comment says it formats a byte count with French units, such as 1,5 Mo. Inside the updater it builds the "Espace disque insuffisant" message when free space is below `plan.WrittenBytes`. It also builds the "Téléchargement de …" progress text in `ApplyAsync`. In the form, the install confirmation dialog calls it for both the download size and the on-disk size. The name is unclear and the trailing underscore looks like a placeholder, so every call site is hard to read. I'm renaming it to `FormatBytes`, which matches the doc comment. I'm not adding an alias, because a second name for the same thing only adds noise. The body stays the same: same unit table and same behaviour.

Since this is a rename, anything still calling `Format_` will fail to compile. That makes a full build the main check. I still need to search for other callers, probably in other launcher forms or status labels. If a test exists, it should check the output for a few values: zero, just under and just over 1024, and a fractional Mo value with the French decimal comma. That way the rename is confirmed to change nothing the user sees.